Every device-window test class (Elbevel, Lorbetia, Gio, Jalmedex, plus one more test class) carries its own private copy of the same reflection helpers. These read private fields, call private methods, click ribbon items or buttons, read the tab page and status caption, and close a window without the exit prompt. The copies have already drifted apart. I want one shared set that every window test uses, so a fix or an extension lands once and behaves the same for every device window.

The Elbevel test class defines its own helpers, all hard-wired to FrmElbevelApp. Field reads non-public instance fields. Call invokes non-public methods. L localizes a key. Text and Status read captions. Page returns the main tab's selected index. Close calls Disconnect and then disposes. Its Click decides by name: anything starting with "btn_" is treated as a SimpleButton, everything else as a BarItem. The other window test classes each hold a near-identical copy, with small differences. Gio adds the Public flag and a tab parameter on Page, and its Click checks the runtime type instead of the name. The fifth class has its own Field. I am moving all of these into one static WindowDriver class, typed on Form and resolving members through form.GetType(). Each test file then pulls it in with a using static directive.

For Elbevel, only Lookup and Open stay local. The change that needs care is Click. I am adopting Gio's type-based dispatch, so a "btn_" control now goes through a cast to IButtonControl. I still need to confirm that DevExpress SimpleButton implements that interface, probably through BaseButton. Call still resolves methods on the concrete form type, the same as before. Field now also matches public fields, which should not hurt. The existing Elbevel tests passing unchanged is what pins this down, especially the ones that click btn_ buttons and the ones that check Status after Close.